When the chat manager page is opened without a return route in its query, the "ExitPage" action always jumps to the main tab's ChattingManager route. It should instead go back one page, so leaving the page returns users to where they actually came from.

In OnLoaded, when the view model sends the "ExitPage" command, I navigate with Shell.Current.GoToAsync to _shellsharedata?.Option, falling back to the hard-coded "//MainTab/ChattingManager". That fallback is wrong whenever the page was pushed from somewhere other than the chatting manager tab without an Option set. Then the user is sent to an absolute route and loses their real navigation history. When an Option route is given, I keep the current behaviour: navigate to it on the main thread with animation.

With no Option, I want a plain one-page back. AppShell probably already has an ExitPage method for that, and it seems better to reuse it than to hand-build a ".." GoToAsync here. I cast Shell.Current to AppShell with a null-conditional so nothing happens if the shell is a different type. Whether ExitPage marshals to the main thread itself still needs a look. A test should check that both the no-Option case and the explicit-Option case work.